The tooltip for goods with a jail end time shows the wrong expiry date, and its check for whether the item is still valid uses the wrong reference point. The expiry should show as the correct local date and time. The valid-or-expired decision should be made against the real current moment.

Right now `good.jail_end_time` is multiplied by 10000000 and used directly as `DateTime` ticks. That treats seconds as if they counted from year 1. The value is very likely Unix seconds, so the displayed date lands near year 0001–0100. The comparison with `DateTime.Now.Ticks` then says "expired" for any realistic timestamp. Comparing against local `Now` also mixes time zones.

I'll add the Unix epoch's ticks, built as a UTC `DateTime` of 1970-01-01, to the converted seconds so the raw ticks are UTC. I'll compare them with `DateTime.UtcNow.Ticks`, which keeps the `now.Ticks <= ticks` validity check consistent in UTC. For display, I'll build the `DateTime` with `DateTimeKind.Utc` and call `ToLocalTime()` so players see their own clock. The format string stays "yyyy-MM-dd hh:mm:ss". Its `hh` is 12-hour with no AM/PM marker, which I'm not touching here. A test should pin a known Unix timestamp to the expected local string, and cover the boundary where the end time equals now.